The resource library's category data type now goes by NDRCategoryData, but the loader that fetches a category's resource list from the resource server still declares everything with the old name, QUANONEXCategoryData. Because of this the loader no longer fits the rest of the library, and anyone who subscribes to it gets a type that nothing else uses. The loader should produce and observe the renamed type. Its behaviour must stay exactly as it is: the same server request, the same result handling, and the same completion.

Today LoadCategoryData is an observable over QUANONEXCategoryData. SubscribeCore wraps the subscriber in a LoadCategoryObserver. A null or empty category id schedules nothing, so that subscriber never receives a value. For a real id, LoadResCategory builds a category data object from the id. It then asks ResTransferCompontent.Instance.GetResListByCategory for up to 500 resources under the object's nd_Code, passing an empty second argument. GetResult checks result.IsSuccess, handles the list, and finally calls observer.OnCompleted. The observer class only forwards OnNext. The old type name appears in the base class, the cached Category field, SubscribeCore, both LoadResCategory overloads, GetResult, and the observer's generic arguments and OnNext signature.

The need is consistency. The category data type is probably renamed to NDRCategoryData in its own file. If so, this loader is left pointing at a name that no longer exists, or at least one that callers have stopped using. That mismatch matters more now that the library is moving sources behind a common loader interface and expects one vocabulary across them.

I will rename the type in place, everywhere it occurs in this file. I could add a using alias, or keep the old class as a thin subclass. Either would spare this file, but both keep two names for one concept alive and hide the rename from subscribers. The type's members are still used here under the same names: the constructor taking the id, and nd_Code. So I expect nothing else in the logic to move. That rests on the renamed class keeping those members, which I still need to confirm. Every other reference to QUANONEXCategoryData in the project also needs a look, including subscribers of this loader and anything that reads the Category field.

Behaviour must not drift. The 500 cap, the empty second argument, the silent no-op for an empty id, and the failure path in GetResult all stay as they are. A test should cover three cases. First, subscribing with a valid id emits exactly one NDRCategoryData whose nd_Code matches and then completes. Second, a failed result takes the same path it does now. Third, an empty id still produces no emission.